The frieze mesh builder's ending strip misbehaves in two ways. When there are too few points, it hits an index error, logs it, and then still returns half-filled or stale arrays as a mesh. When the body is shorter than one unit, its UVs collapse to 0, or to NaN at zero length. I want a failed build to give no mesh, and a short body to span exactly one full tile.

Right now, writing `distances[0]` throws IndexOutOfRange when the array is empty, for example with four points in an ending. The catch only calls `MagicDebug.DebugLogError` and then goes on to build a `MeshbuilderMesh` from arrays that are partly filled, or left over from an earlier call. The fix is to return null from the catch. I'd rather do that than add a point-count guard before `distances[0]`: returning null covers every error thrown inside the try, not just this one case. Callers need checking to make sure they treat a null mesh as "build nothing". The test expects the `MeshFilter` to end up holding a mesh with zero vertices, so something downstream has to clear the shared mesh.

The scaling factor `Mathf.FloorToInt(totalDistance) / totalDistance` comes out as 0 when the total is below 1 and as NaN when it is exactly 0. I'll clamp the numerator to at least 1 so a short body stretches to one whole tile. I'll also use 0 as the ratio when the total is not positive, so zero-length bodies keep their zero distances instead of going NaN. A test should check both things. First, that four points give a null mesh. Second, that six points spaced 1 apart, at uvScale 0.2, give u values of 0 and 1 across the body.